The SDK's event argument types are being moved into their own namespace called EventArgs under Hydra.Sdk.Windows. Once that namespace exists, several service and misc classes no longer compile. They should build again and raise their events exactly as they do now.

These services raise plain events with EventArgs.Empty: ForceReconnect, the rule loop where the first matching rule picks applied or rejected, and the fallback that raises NetworkRejectedByRules when there are no rules or CheckRules fails. The network service's NetworkChanged, ConnectionStopped and ConnectionStarted do the same. The event args classes also derive from a bare EventArgs.

The code sits inside Hydra.Sdk.Windows.Services, Hydra.Sdk.Windows.Misc or Hydra.Sdk.Windows.Vpn.VpnStateMediator. C# looks in the enclosing namespaces before it applies the file's using directives, so once Hydra.Sdk.Windows.EventArgs exists, a bare EventArgs resolves to that namespace. EventArgs.Empty and the base class references then fail. The Enum.Parse call in Misc probably has the same problem with a sibling namespace and needs the same treatment.

I could add a per-file alias for System.EventArgs, or rename the new namespace. An alias hides the reason and has to be repeated in every file. A rename changes the namespace that consumers import. Writing System.EventArgs and System.Enum in full is explicit and changes no behaviour.

EventHandler in the event declarations still resolves to the System type, so those lines stay as they are. Other files that use a bare EventArgs inside Hydra.Sdk.Windows still need checking. The main test is that the project compiles. A small test should also confirm that ForceReconnect still raises NetworkAppliedByRules, and that an empty rule set raises NetworkRejectedByRules.